Two small errors need fixing in the runtime functions. The help text for the five-input Min function says it returns the maximum, which misleads anyone reading the function reference. One entry in a large table of precomputed numbers has a wrong digit, so any result looked up or interpolated from that point is slightly off.

The five-argument Min works as its name says: it returns v1 only when v1 is smaller than each of v2 through v5, and so on down the list. Only its VentityFuncSpec description is wrong. It says "maximum", probably copied from the Max overload above it. I am changing only that description string. The function name "Min___" and the usage text stay the same, so the behaviour and the registered name do not change.

The table entry 0.629309955 breaks the pattern of its neighbours. The values rise steadily, and the gaps between them shrink slowly. Using 0.629309955 gives a gap of about 0.003794 from 0.62551577, then about 0.003762 to 0.633071673. That makes a visible kink. Using 0.629299955 gives gaps of about 0.003784 and 0.003772, which fit the smooth trend. So one digit was mistyped, and I am correcting only that digit. I am not regenerating the table, because every other entry looks consistent. A test should check that the shrinking-gap pattern holds across that stretch of the table, and that the value returned at that index is 0.629299955. A check of the Min help text would also be worthwhile.